In the dialog designer, a normal user's property list drops every property the framework marks as advanced. That also strips hidden, non-browsable ones such as Bounds, which the designer needs in order to size controls. Only the visible advanced properties should be hidden from the user.

GXDesigner goes through the control's property descriptors and collects the name of each one whose EditorBrowsableAttribute state is Advanced. Those names are then probably removed for a normal user; while a design is saved, every property is kept. The filter does not check browsability, so a property like Bounds, which is marked Advanced but is not browsable, gets removed as well. The designer relies on Bounds to size controls, so removing it breaks sizing for ordinary users.

The smallest fix is to also require p.IsBrowsable before a name goes into the list. Non-browsable properties never appear in the grid anyway, so leaving them in place does not expose anything to the user. I could add a special case for Bounds by name, but the browsable check covers any similar hidden property too. I also update the class comment to match. A test should check that, for a normal user, Bounds stays in the property collection, a visible advanced property is still removed, and the save path still sees everything.